In the random property editor, renaming an entry leaves the panel still holding the old ID, so later edits or a delete act on a key that no longer exists. Deleting an entry also leaves its detail pane visible with stale data. After a rename or delete, the editor's idea of the current entry and its detail view should match the catalog.

CurID holds the ID of the selected random property, and the handlers, including the delete path, use it as the key into RandomPropertyMap and RandomPropertyIDList. The rename handler rewrites the map and the child node contents under the new value. Then it calls RefreshNode and re-sets the toggle, but it never updates CurID, which still holds the old key. Whether the toggle reload resets CurID probably depends on its handler and is worth checking. Either way, I set CurID = value right after the rebuild and before the refresh, so nothing in between sees the stale key. CurID also starts out null, so I initialize it to string.Empty.

On delete, after removing the entry from the map and the root's list, I clear CurID to string.Empty and hide mContainer["BaiscInfoRoot"], which keeps its existing misspelled key, before removing the node. That way no widget handler can write back to a deleted ID. A test should rename an entry, then edit or delete it and check that the new key is affected. It should also delete an entry and check that the pane is hidden and CurID is empty.